The timer activity gets no update when a session completes. It also gets none when the timer is stopped through a STOP sent to the service, for example from an alarm or notification intent. Because of this, the buttons, countdown and status on screen go stale and no longer match what the service is doing. The activity should refresh itself in both cases.

Right now the activity binds to the timer service in OnServiceConnected. It subscribes only to StatusChanged and SecondPassed, and OnDestroy unsubscribes those two. When a session finishes, the service raises Completed. When a STOP arrives, it raises Stopped. A sent STOP raises no StatusChanged, so the activity hears nothing and never calls Update. I'm going to hook Completed to the existing OnTimerChanged handler, because it already does the UI refresh. For Stopped, the contract is that the subscriber stops the timer itself. So I'll add an OnStopped handler that calls timerService.Stop() and then runs Update via RunOnUiThread, since the event may arrive off the UI thread.

Both new subscriptions have to be removed in OnDestroy next to the existing ones. Otherwise the service would keep a reference to a destroyed activity. A test should fire the completion alarm and a STOP. After each one, the screen's buttons and texts should match the service state.